Writing through a BiDictionary's Forward or Reverse indexer changes only one side. After `Forward[1] = "b"`, looking up "b" in Reverse fails and the old value still maps back to 1. Assigning through either indexer should keep both directions consistent, so the collection always holds a clean one-to-one mapping.

Each Indexer wraps a single dictionary, and its setter just assigns `_dictionary[index] = value`. The other direction is never touched, so the two maps drift apart. Reassigning a key leaves a stale reverse entry. Moving a value to a new key leaves the old key pointing at it. A pair set from the Reverse side never appears in Forward. `Add` and `Remove` probably keep both maps in step, so only the indexer path breaks the invariant.

I'll give each Indexer the opposite dictionary as well. Forward gets `_forward` and `_reverse`, and Reverse gets them swapped. Then one setter serves both sides, and the BiDictionary does not need its own set logic. Before assigning, the setter drops the index's old value from the other map and drops whichever index currently owns the new value. Then it writes both maps. Assigning the same pair again still ends consistent. The test should cover several steps in sequence. Replacing a key's value must leave the old value missing from Reverse. Setting a new pair from Reverse must make it visible in Forward. Moving a value to another key must leave the first key missing, read as default. Removing afterwards must clear both sides and leave a single entry.